The server-side cursor fetch routine no longer builds against the current cursor and server APIs. It still calls members that have been renamed or reshaped: the cursor lookup, the cursor's state properties, the method that stops or rewinds the running command, the row readers, and the execution-step constructors. It also stays public while the helpers it relies on are now internal. I want it to compile again against the current API with the same fetch behaviour for every fetch type. That includes sending no tokens at all when the cursor is missing or has nothing to read.

CursorFetch looks up a cursor by cursorId and optionally emits column metadata. It then picks a start row from the fetch type and streams row tokens, a DoneInProc token and a return status. The body is written against an older cursor shape: FindExecutionRpcCursor returning a UsqlsrvCursor, with Empty, IncludeMetadata, TdsColumnMetadata, offset and Position. It calls StopCommandExecution, sometimes with an offset argument, and reads a RowsRead count from the result source. The cursor type the server now uses is AddressBlocking.ResultCursor, with IsClosed, SchemaMatched, ColMetadata, RowIndex and RowNumber. The lookup is FindCursorData and the rewind call is Restart, which takes no offset. The row readers are ReadCursorData, taking owner, options, TDS version, nrows, cursor and result source in that order, and CursorTokenEnumerator2 for positioned reads. None of the old names resolve, so the file does not compile.

I am choosing to adapt this routine to the current API rather than add shims that keep the old names. The other files already use the new names directly. The positioned reader now calls ReadCursorData itself, so a parallel set of aliases would only hide which method really runs. ReadCursorData is now internal, and ResultCursor lives in a different namespace that is probably not meant for outside callers. CursorFetch should become internal to match rather than expose that surface. protocolVersion becomes var, since GetTdsVersion probably returns a TdsVersion, which is what ReadCursorData expects.

The execution-step constructors now take processStartedUtc, or startTime, before five trailing nulls instead of as the last argument. I need to confirm those five new parameters are really optional context. If any of them matters for cursor fetches, passing null silently changes behaviour.

Several mappings need checking rather than trusting the names. The guard on an "empty" cursor now tests IsClosed. The documented contract, no tokens at all when the cursor is missing or empty, depends on IsClosed meaning what Empty meant. The metadata switch becomes SchemaMatched, even though the comment above it still talks about an IncludeMetadata setting. I need to confirm the polarity is the same, so noMetaData or a false flag still sends the no-metadata token. The result source's count is exposed as A, an unclear name. I have to make sure it is the rows-read count, because it feeds every DoneInProc token.

Restart no longer takes the offset. Before, two branches passed scrollOption.offset while the DatabaseLite and negative-firstStart branches passed nothing. The forward branch still restarts only when RowIndex is not -1, so the "no offset" meaning of -1 carries over. It is worth checking that Restart resumes correctly without being told the offset. The estimate paths also need a look: they rely on the command being stopped so that EstimateTotalRowsAvailable covers every row. The start computations are unchanged apart from reading RowNumber. That is twice nrows back for the previous-page case, and position plus rowNumber defaulting to 0 for relative fetches. Both can still go to zero or below near the start of the cursor.

A test should fetch from a cursor with each fetch type and check the token sequence: metadata or no-metadata, rows, the DoneInProc count matching the rows sent, and return status 0. It should check that an unknown cursorId and a closed cursor yield nothing. It should cover a backward fetch near the start and a relative fetch with rowNumber null. Finally, it should check the metadata tokens that report position and row count as 0 when the cursor is closed.